Shift-clicking or range-selecting a task card when no task is currently selected makes the tasks view throw instead of selecting anything. With an empty selection, the range should be just the clicked task. That way range selection works from a clean state and does not crash the view.

The range-selection branch computes the span bounds from the existing selection. It takes `from` as the smaller of `targetIndex` and `tasksToSelectIndices.Head()`, and `to` as the larger of `targetIndex` and `tasksToSelectIndices.Last()`. The existing comment already admits that this point can be reached with an empty selection. In that case `Head` throws, and `Last` would probably fail the same way. So the problem is not a rare ordering issue: any range action with nothing selected hits it.

I want the least disruptive fix. I'll guard each bound with `!tasksToSelectIndices.Any()`, so that an empty collection falls back to `targetIndex` for both ends and the span becomes just the target. Returning early would skip selecting the target entirely, which is wrong. Keeping the change inside the two expressions also means the selection still goes through SelectTaskCommand afterwards. A test should cover three cases: a range action on an empty selection selects exactly the target, it does not throw, and the existing extend-below and extend-above behaviour stays the same.